Callers of the view model's alert and confirm dialogs currently have to build and pass a cancellation token source themselves, even when they never intend to cancel. Simple one-button alerts and yes/no confirms should be callable with just their text, stay uncancellable by anything else, and still return the member's choice for confirms.

The view model already has DisplayAlert variants that take a CancellationTokenSource as the last argument: one for a single-button alert and one for an accept/cancel confirm returning Task<bool>. Every call site that just wants to show a message has to build a fresh source it never uses. I'll add thin overloads without the source that forward to those existing ones, passing a new CancellationTokenSource. Because nothing else holds that source, no other code can cancel these dialogs.

The confirm overload has all four parameters optional, and the alert overload takes three strings, so I need to check that existing three-string calls still bind to the alert overload rather than the optional-parameter confirm. C# should prefer the overload without omitted defaults, but this is worth verifying at call sites. A test should confirm that a three-argument call shows a one-button alert and that the four-argument form returns the member's choice.